The structure backup from the database maintenance page drops unique indexes. A table that has a standalone unique index, one created with CREATE UNIQUE INDEX and not as a constraint, comes back from the backup script without it. After a restore, duplicates that the index used to reject are accepted. The backup should keep these indexes so that a restored schema enforces the same uniqueness as the source.

The index query in DatabaseMaintenanceService filters on NOT idx.indisprimary AND NOT idx.indisunique. The loop over the results then emits only definitions that start with "CREATE INDEX". Both checks shut out every unique index. Unique indexes that back a UNIQUE constraint are probably written elsewhere as part of the constraint output, which is why they were excluded. Standalone unique indexes have no constraint, so nothing writes them. The indisunique flag cannot tell the two kinds apart. I'll drop that condition and instead exclude only indexes that a pg_constraint row of contype 'u' references through conindid. I'll keep the primary-key exclusion. The prefix check also has to accept "CREATE UNIQUE INDEX", because pg_get_indexdef-style output begins that way.

I should check whether exclusion constraints ('x') produce duplicate statements. Excluding only 'u' may let them through, so that needs a look. The existing maintenance test that restores array and enum columns can grow to cover this. It should create a unique index on calendar_memos.memo_text, back up, run the script, insert a row, and then assert that a second insert with the same text throws a PostgresException.